Several level bugs need fixing, each with a regression test. Starting a level permanently drains the shared enemy-name list. A robot dying after game over reruns the game-over flow and shows the ad again. Clearing out-of-reach items can remove the wrong entries or crash. A late-spawned moving car only appears and never drives. Enemy spawning can fail when rounding leaves no weight bucket. Drag movement must stay the same at other camera scales, and joystick-only mode must hide the right touch panel. A hard robot that never attacks should still go after the nearest item. Together these break repeat play and fairness.

In LevelManager.Start, NameCfg is set to the very list held by DataManager's nameData.config_name. GetRandomName then picks an index within config_name's Count, reads NameCfg, and removes that entry from config_name. So every enemy name handed out is deleted from the shared data for good. After a few levels the pool shrinks and GetRandomName could run out. I'll make NameCfg a private copy in Start and have GetRandomName pick from and remove from that copy only. The test checks that config_name still holds 40 entries after a level starts. The "Debug Name" early return when nameData is null stays as it is.

The death handler increments deadNum, updates the live count, and then checks whether the player's hole is dead or a ranking end is reached. It has no guard, so a robot dying after the game has ended can call GameOver again. That would show a second result box and a second ad. Returning early once isGameOver is set, after the counters update, keeps the HUD right without re-entering GameOver. The test kills a robot after the defeat screen and expects the "ad shown, type 2" log exactly once.

RemoveUnusedItem loops forward over removedIndex and calls RemoveAt for each entry. After the first removal every later index is off by one, so it deletes the wrong items or runs past the end. It also never clears removedIndex, so a second call removes still more. I'll loop from the last index down and clear the list afterward. Going backward only works if the indices are in ascending order. That is probably how they get recorded, but I should check the code that fills removedIndex, and sort there if it isn't. The test places four items, marks the first and third, calls RemoveUnusedItem twice, and expects exactly the second and fourth to remain.

Enemy spawning picks a prefab with Find(propotion <= propability).prefab. If the last cumulative probability ends a bit below 1.0 because of rounding, Find returns null and the code throws. Falling back to the last entry fixes that with a one-line change. A new test uses a single hard robot with weight 1 and attackWeight 0, places one item close to it, and expects that item to be gone after 2.5 seconds. Whatever drives HardRobot target selection when it isn't attacking still needs a look, so that it picks the closest item.

A few other points need their own checks. The drag-move test repeats the same drag with GameManager.cameraScale at 2 and expects the same travel in z and none in x. The input mapping must therefore not scale with the camera. ShowJoystickOnly(true) must hide TouchUI/RightPanel. The car test currently only checks that a MoveShape exists after AddCar; I'll tighten it to require the car to travel more than 1.5 units in one second. The test scene helper also needs an icon Image on each EnemyMonitorItem arrow, probably because the monitor item now uses its icon.